In the test scene, picking the Brush tool on the tool bar does nothing, because it is registered with no switch. The Airbrush tool is not wired to the tool bar at all. Picking Bump leaves the paint input blocker unaware that a brush-based tool is active. The Eraser changes the engine's tool but does not put the decal brush into erase mode. I want Brush, Eraser, Airbrush and Bump each to turn painting on and off correctly when picked or dropped, with the Eraser erasing through the decal brush.

Today RegisterTools registers "brush" with a null switch, alongside the eyedropper and the option-bar-only tools. The "eraser" switch just flips the engine between PaintTool.Erase and PaintTool.Brush. "airbrush" is never registered, so the AirbrushController's SetActive never runs from the tool bar. "bump" calls BumpToolController.SetActive directly. The decal brush's brushActive and eraseMode flags, and the blocker's decalBrushActive, are probably left at whatever the scene set them to, so the tool bar cannot really control them.

I'll add a small local helper that sets brush.brushActive, sets eraseMode to on && erase, and sets blocker.decalBrushActive. Brush calls it with erase set to false. Eraser keeps its engine.SetTool call and also calls the helper with erase set to true, so turning it off clears eraseMode and brushActive together. For Airbrush I pass AirbrushController.SetActive straight through, since it already sets paintInputBlocker.decalBrushActive itself. Bump wraps its SetActive and also sets blocker.decalBrushActive. I thought about giving BumpToolController a blocker reference the way the airbrush has one. Setting the flag at registration keeps this to one file, so I'll go with that for now.

The edge case I'm most concerned about is ordering when switching tools. Several tools share blocker.decalBrushActive. If the tool bar turns the new tool on before it turns the old one off, the old tool's off call would clear the flag the new tool just set. I need to check how ToolsPanel orders those calls. I also need to check that the decal brush is off while the airbrush runs, because the airbrush drives strokes through BeginExternalStroke and DabExternal. Leaving brushActive on there would probably paint twice.

A test should cover these cases. Selecting brush sets brushActive and decalBrushActive, with eraseMode off. Selecting eraser sets eraseMode, and the engine is in Erase. Switching from eraser to brush leaves eraseMode false and the engine back on Brush. Selecting bump or airbrush sets decalBrushActive, and deselecting clears it.